The main menu scripts test Unity objects with a double negation (`!!startClip`, `!!MainMenuAnimate.instance`, `!!MusicManager.instance`, `!!bounceSound`) before using them. It is a noisy, unusual idiom in C#. The null and liveness checks should read plainly, with the same behaviour as today.

In the UFO logo animation, the start-clip branch and the `Hover` method guard on `!!startClip`, `!!hoverClip` and `!!MainMenuAnimate.instance` before calling `MusicManager.instance.PlaySoundClip`. The else branch that calls `Hover()` directly uses `!!MainMenuAnimate.instance`. For Unity objects, `!` goes through `UnityEngine.Object`'s bool conversion, so `!!x` is just that conversion negated twice. Writing the bare reference in the condition uses the same implicit bool operator: it is false for null and for destroyed objects. I am not switching to `!= null` or `is null`. The `is` pattern bypasses Unity's overloaded equality and would miss destroyed objects, which changes behaviour.

The same idiom also appears in `LoadSceneButton` around `MusicManager.instance.PlayButtonClip()` and in `MainMenuPanelAnimate` around `bounceSound`, so I clean those at the same time. I will grep the rest of the project for other `!!` uses. Nothing should change in behaviour. There is no double-start guard for `Hover`, and the `clipPlayed` flag stays as it is. Worth pinning down in a check: with animations disabled, `Hover` still runs directly, and with a missing clip no sound plays.